The weld repair card list shows every repair card in the system, no matter which project the user is logged into. When a user has a login project, the list should show only that project's repair cards. This keeps projects apart and stops users from seeing or acting on other projects' records.

Today the grid's bind method builds its query from HJGL_View_WeldRepairCard with only "WHERE 1=1". The listStr parameter list stays empty, so SQLHelper.GetDataTableRunText returns every row of the view. The comment above the parameter array even says so. The view already selects ProjectId, so the data needed to narrow the list is there, and the query just never uses it.

I'll append an AND clause on WeldRepairCard.ProjectId and pass the value through a @ProjectId SqlParameter taken from this.CurrUser.LoginProjectId. I'm using a parameter rather than pasting the id into the string, which fits the listStr pattern the method is already set up for. The clause goes in only when LoginProjectId is non-empty. A user with no login project still sees all rows, and an empty id doesn't wipe out the list. The comment needs updating to match. A test should check that a logged-in project sees only its own cards, and that a user with an empty LoginProjectId still gets the full set.